Two scene builders each assemble the hero's seven-segment life bar, its health behaviour and the success/failure dialogs by hand, with slightly different code. That duplication has already drifted, and any fix to how health or the dialogs are wired has to be made twice. I want this scene to build its life bar the same way the other scene does, from one shared definition, so both stay consistent.

Right now this scene makes seven Life objects under LifeBg, placing each at x = i for i from 0 to 6. It then adds herohealth to MainCamera and fills in the "lost" material, the seven segments, bloodparticles, superman, buttons, pausebtn, MainCamera and joystick, and it adds GameDialogs with the success and failed dialogs. The other scene builds the same thing inline on its LifeBar object. I'm pulling that body out into a shared helper that takes the holder for herohealth and GameDialogs separately from the parent of the segments, because here they differ: the components go on the camera, while the segments go under lifebg. The other scene passes its lifeBar for both. Passing pause, success and failed explicitly keeps the helper free of each scene's local layout.

There are two side effects I need to check rather than assume. First, the helper numbers positions from 1 to 7, so segments here move one unit along x compared with before. That is probably harmless under lifebg, but it needs a look. Second, the helper sets only the fields the other scene used. bloodparticles, superman and MainCamera are no longer assigned on this camera's herohealth, so I have to confirm that herohealth either never reads them or resolves them another way. If it does need them, they should be set again after the call. A test should build this scene and assert that herohealth sits on MainCamera, that it references seven Life segments under LifeBg with the "lost" material set, and that GameDialogs points at the two dialogs.